Locally saved missions do not record which region they belong to. When the missions screen lists them, or one is loaded back, the region is missing. I want the region saved with each local mission so it survives listing and loading.

Right now `local_add_line_1` writes the first line of a local mission as key/value pairs joined with ';'. The pairs are the mission id, id_user, description, path, difficult, zombies, humans_permitted, weather and the control version. There is no region in it, so whoever reads the file back cannot tell which map or scene the mission was built for. The fix is to take `region` as a parameter right after `path` and write it as a "region;" pair in the same key/value style. Existing pairs keep their order around it. Every caller of `local_add_line_1` has to pass the region now. The reader that fills `mapainfo` probably also needs to pick up `region`, and that still needs a look. If it parses by position rather than by key, older files without the pair would misread every later field. The existing caveat also still applies: a ';' in the description or path shifts everything after it.

A test should write a mission with a known region, list the local folder, and check that `info.region` comes back unchanged. It should then load that mission and check that the map and scene name in `LoadMission` follow from it, probably `mission_map` 2 and "room2".